The tier navigation code for the structure menu casts to int in many places where the value is already an int: array lengths, list counts, and the result of LINQ's Count over the tiers. The same habit shows up elsewhere, for example wrapping FInt.Ceiling in an int cast before passing it to the starvation timer. These casts add noise and make the cursor and clamping logic harder to read and review. They should go, with selection, hover and highlight behaviour staying exactly as it is.

In the tier navigation code, `_tiers` is indexed like an array of `List<ArmadaData.StructureData>`. Its `.Length` and each row's `.Count` are already int, and so is `Count<List<...>>()`. Yet most comparisons and assignments wrap them in `(int)`. That covers the first-non-empty-row loop, the Y clamp against `_tiers.Length`, the up and down scans that skip empty rows, the X clamp to the row's `Count - 1`, and the hover loop. The casts convert nothing, so they are clutter and can mislead a reader into thinking a different numeric type is involved.

I'll drop each cast and leave the expressions otherwise untouched. The comparisons keep their exact form (`>=`, `< Length`, `i > 0`, `!= 0`) and the clamp values stay `Length - 1` and `Count - 1`. The behaviour is therefore identical. That includes the existing quirks: the upward scan never checks row 0, and an X clamp on an empty row can still fall through to the later `y.X < 0` fix-up. Fixing those is out of scope.

I won't add new helpers or rewrite the loops with LINQ. The aim is purely to remove noise. Restructuring would risk changing how the cursor lands when it moves between rows of different lengths.

The same cleanup applies in the game view's starvation message. There I'll pass `FInt.Ceiling(timeLeft)` straight to `UpdateStarvationTimer`. That only compiles if Ceiling's result already converts implicitly to the parameter type, or if the method accepts FInt. I still need to check the FInt and widget signatures so rounding up (4.2 showing as 5) is preserved.

Testing should pin down cursor movement:
- Up and down skip empty rows.
- Moving from a long row to a shorter one lands on the last item.
- The initial highlight goes to the first non-empty row.
- The starvation countdown still rounds up.